The node's first outgoing edge is reachable only through a member with an unclear name, aX3P. Every loop over a node's out-edges depends on it, so code across the layout algorithms is hard to read and review. Callers should be able to reach the first outgoing edge under a readable, self-describing name.

Right now every walk over a node's outgoing edges starts from node.aX3P and follows edge.Next until it reaches null. That happens in this file in three places: the partition loop that checks partitionId[ed.Target], the removal of v's out-edges, and the grouping loop that compares grouping.GetParent(edge.Target) with node. The name says nothing about the meaning, and each reader has to work out from context that it is the head of the out-edge list. I want a member named FirstOutEdge, matching how the loops already use it. I am renaming it instead of wrapping it, so no half-used alias is left behind.

The iteration logic, including the Next chaining and the null end, stays as it is, so behaviour should not change. The same rename has to reach every caller across the project: tree placers, routers, flow, ranking, and organic layout. The compiler will flag any I miss. Existing tests on out-edge traversal order and edge removal should still pass.